The curve-selection dialog's OK button should behave like its Cancel button: a standard dialog button that closes the dialog with an OK result. If the chosen curve file cannot be read, the dialog must still show the error and stay open so the user can fix the path.

Today BtnCancel declares DialogResult.Cancel, but BtnOK declares no result. The handler that reads TxtFile.Text sets the form's DialogResult to OK itself, and only after every line has been split on the comma and stored in selectCurve.PointXY. If that code throws, the catch shows a MsgBox and the form stays open because no result was ever set. That works, but OK and Cancel are wired differently, and the OK button on its own does not say what it does.

I'll give BtnOK DialogResult.OK, matching Cancel. Then the success path needs nothing extra, and the catch only has to set DialogResult back to None. A WinForms button copies its DialogResult onto the form before its Click handlers run, so resetting it in the handler keeps the dialog open. I still need to confirm that this load routine really runs from BtnOK.Click and not from somewhere that fires after the dialog has closed. A test should check three cases. A well-formed file closes the dialog with OK. A missing file, or a line with a non-numeric value or no comma, shows the message and leaves the dialog open. Cancel still returns Cancel.